Users want to save log list layouts (the columns, paper and text export settings for printing or exporting the QSO list) as *.hxlist.json files, just as QSL print definitions are saved today. These files should be written and formatted the same way as print definitions, so they behave consistently and are never left half-written.

Right now PrintDefinition keeps its JsonSerializerOptions private (indented output, case-insensitive property names). Its Save method writes ToJson() to a ".tmp" file with UTF-8 without a BOM, moves that file over the target, and then sets FilePath to the full path. The new log list definition needs the same options and the same save-through-a-temp-file behaviour. Copying that code would let the two formats drift apart, and a second copy of the temp-and-move logic invites mistakes. So I'm making JsonOptions internal and documenting that it covers both *.hxlist.json and print definitions.

I'm also moving the write into an internal static WriteJson(path, json) that returns the full path. Save keeps its current behaviour by assigning that return value to FilePath, and the log list type can call the same helper. Making it static and returning the path avoids tying it to a PrintDefinition instance. Save and load still need a test: a definition should come back with its columns and title template intact after a round trip.